On the SM130 module, disabling one port breaks peak reporting for the ports after it: channels 3 and 4 do not get their own peaks. The instrument still sends peaks for every channel, disabled or not. Each later port should show its own peaks, and this should be checked for SM125, SM130 and Hyperion, not only Hyperion.

In the SM130 module, the expected response size for each port index starts at the header size. It then adds 4 bytes per tracked peak, but only for ports where both the channel and the port are enabled. The instrument, however, sends peak data for every port of the module's channels at that index, whether enabled or not. So when channel 2's port 0 is disabled, the frame is larger than the module expects, and the wavelengths array is never sized for that port. The peaks of channels 3 and 4 are then probably read from the wrong place. I will change the condition to p.Channel.ChannelIndex < NumberOfEnabledChannels, which counts disabled ports too, and fix the comment so it says "enabled or not".

The existing test only covers Hyperion. I am turning it into a Theory over SM125, SM130 and Hyperion so every module type must give channels 3 and 4 their own 3 and 4 peaks. I am also rewording its comment to say the instrument sends every channel's peaks. Whether SM125 needs the same source fix still needs a look.